Copying a constant specification whose value is an application value (a physical value with a unit reference) does not work today. Copying it into its own package should give a new constant named with the next free suffix, such as C_TempApp1. When the project file is written, the copy should sit beside the original with exactly the same value content, including the category, the unit reference and the physical value. The original must stay as it was. Users duplicate calibration constants this way all the time, so copying has to work for every kind of value specification.

Deep copy of a ConstantSpecification ends in InitializeAfterDeepCopy. That method clears the copy's AutosarProjectFileRefs so the new element does not keep the original's file membership. It does this by casting the collection to IListDescriptor<IAutosarProjectFile> before calling Clear, and BareInternalRemoveAutosarProjectFileRef uses the same cast before Remove. The cast probably no longer matches the real type of AutosarProjectFileRefs, so the copy fails at this step before the element is ever added. Other entity classes use the same pattern: one in the Communication namespace, one in SwcInternalBehavior and one in MeasurementCalibration. They would fail in the same way.

The fix is to call Clear and Remove directly on AutosarProjectFileRefs and drop the cast. Whatever type the property has, its own Clear and Remove are what we want. Catching the cast failure or adding a type check would only hide the mismatch and could leave file refs copied by mistake. I am making the same change in all four classes, not only the constants one, because they share the defect. I still need to check that the direct Clear and Remove have the same semantics the cast version was meant to reach.

The test reads a package holding a UNIT named DegC and a constant C_TempApp. Its value is an APPLICATION-VALUE-SPECIFICATION with category VALUE, a UNIT-REF to /P/DegC and the physical value 21.5. It copies the constant with AddCopy into /P with the flag set to true. It then checks that the result is a ConstantSpecification named C_TempApp1. The written output must contain the full value block after both short names, which shows that the original is unchanged and that the unit reference in the copy still points to /P/DegC.